On Mono, the status program's single-instance guard does not work. A named mutex is not shared between processes there, so a second launch does not see that one is already running, and two instances end up side by side. On Mono, only one instance should run at a time, as it already does on Windows. A restart should still hand over cleanly to the new process.

Today the status program decides whether it may run by waiting on the named mutex hdstatcf.akn with a timeout. On Windows that mutex spans processes. Mono keeps named mutexes per process, so every launch acquires it at once. The helper class hdstatbw already stands in for Win32 window lookup by using a per-window port file in the temp directory. A lock file beside that port file, named from the same window name, is a natural place for a cross-process guard. I take a byte-range lock on it with FileStream.Lock, retry every 200 ms until the same timeout passes, and keep the stream open in a static field until Unlock disposes it. When the runtime is not Mono, the call returns true right away, so Windows behaves as before.

If the lock can't be had in time, I dispose the stream and return false. Program's wait then chains the mutex and the lock, and the finally block releases both. The restart path in hdstatcf releases the mutex before starting the new process, so it must also unlock first, or the new process waits out its timeout and fails. Whether the exit path fully unwinds when the mutex is acquired but the lock is not still needs a look. A test should check that a second lock on the same name fails within the timeout and succeeds after unlocking.